Some local variable names in WithDrawItem are hard to read. CheckState copies the status into a throwaway `num` before switching on it. OpenGameObj uses `TargetGo` and `tmp` for the selected label and its text. These should read clearly. This is part of a wider naming cleanup across the UI scripts, and behaviour must stay exactly the same.

CheckState copies `wr.status` into a local `num` and switches on that. The local adds nothing, so switching on `wr.status` directly says the same thing with one less name. OpenGameObj walks `m_ReviewLabel`. The entry at index `num` is kept active and every other entry is deactivated. For the kept entry, it fetches the child "Text" component and sets horizontal wrap and vertical overflow, then returns that GameObject. Its local `TargetGo` doesn't follow the camelCase used elsewhere, and `TargetGo` and `tmp` say nothing about what they hold. I'll rename them `target` and `info`.

I'm leaving OpenGameObj's parameter `num` as is, since callers may pass it by name and renaming it isn't needed. I'm also not restructuring the loop. This is a pure rename, so the important edge cases must hold. An index outside the array still returns null and hides every label. The status-to-label mapping in the switch stays untouched. A test should confirm that status 1 shows label 0, status 2 shows label 1 and status 6 shows label 2, each with the same Text overflow settings as before.